The property editor's auto-commit logic still checks for `PropertyType.DefaultValueKind`. The `PropertyType` enumeration now calls that member `DefaultValue`. Until the checks use the current name, default-value properties won't get their special handling: no immediate auto commit, and committing only once text is entered.

Two places in this view class check whether `propertyDescriptor.PropertyType` is the default-value kind. One is the getter that reports auto-commit support; it returns false for this kind. The other is `ShouldAutoCommit(string value)`, which commits for this kind only when `StringUtils.IsEmpty(value)` is false. Both still compare against `PropertyType.DefaultValueKind`. Many of the enumeration members have been renamed. Elsewhere `Text_JavaScript` is becoming `JavaScript`, `Text_CSS` is becoming `StyleSheet` and `SQL_Expression` is becoming `SQLExpression`, so the matching member here is `DefaultValue`.

The fix is to point both comparisons at `DefaultValue` and keep the logic as it is. I am not adding a fallback or alias, because the other call sites are being moved straight to the new names. I still need to search for any remaining `DefaultValueKind` references in other views. A test should check that a default-value property reports no auto-commit support and does not commit on empty input. It should also check that the same property commits once non-empty text is entered.